The work monitor has no automated coverage of its chart. When a user selects a worker's row, the chart is supposed to plot that worker's accumulated work hours day by day through the current month. Nothing guards this behaviour, so a regression in the running total, the day axis, or the per-worker filtering could ship unnoticed. We want a test that records work for one worker on the first of the month and again today, picks that worker as a user would, and confirms the chart's first and last points carry the expected cumulative hours.

The work monitor form is frmWorkMonitor. It keeps a managers grid, _grdManagers, and a chart, _Chart1, in private fields. From the test's point of view, changing the grid's current row should rebuild the first series from WorkNaryadEntry rows linked through WorkNaryadWorkers, so the form has to be exercised the way a user would drive it. I'll insert a fresh manager with a unique mngUID built from Now.Ticks. Then I save two WorkNaryadEntry records, 2.0 hours and 1.5 hours, and set wneBegin and wneEnds directly: the first to the 1st of this month at 08:00, the second to Now. Each entry gets a WorkNaryadWorkers link with wnwPart 100, so the full time counts toward this worker.

The fields are private, so I reach them by reflection, the same way the stocktake monitor test does. I show the form modally over Program.PrimaryWindow and do the work in the Shown handler. There I set CurrentRow to the data row whose Tag equals the manager id, which stands in for the click. Then I copy the series points and close the form. Asserting after ShowDialog returns keeps the test from depending on timing.

The expectation is that the last point's X is today's day number and its Y is the total, 3.5. The first point should be 2.0. When today is the 1st, both entries fall on the same day, so the first point is 3.5 too, and the assertion handles that case. I assume the X value is the day of the month. If the chart actually plots dates, this assertion will show it. The other test changes move the stub servers and the cash register endpoint to 19xxx ports, presumably so they don't collide with anything else in the run. They also make the Autopiter test edit the login grid cell directly and read the saved login back from the settings.